Skinnable parts load their meshes from Resources using a path built from the bundle's resource folder plus the mesh name. Meshes kept in subfolders, or otherwise not sitting directly in that folder, fail to load. Part meshes should resolve to the right asset wherever the bundle places them.

Right now `GetMesh` builds the Resources path by hand. It takes `ResourcePath` from the bundle returned by `SkinDataBase.Inst.GetBundle(SkinBundle)`, adds a slash, then appends `targetMesh`. That rule is duplicated in the part and assumes every mesh sits flat under the bundle's resource folder. I'd rather the bundle own the mapping from a mesh index to its full relative path, so I'll call the bundle's `GetMeshFullPath(index)`. The early-null guard and the `currentMesh = index` bookkeeping stay as they are. Patching the concatenation here would leave the path rule spread across callers, and texture lookups probably build their paths the same way. I'll update the comment so it no longer promises the `ResourcePath + "/" + name` layout.

I still need to check that `GetMeshFullPath` takes the same index space that `GetMesh` receives, and that it handles an out-of-range index consistently with the existing guard. A test should load a mesh for a part whose bundle stores meshes in a nested path and confirm it resolves. The new hub tests build planes with "Body" skin bundles, so they should exercise this path too.